The confirmation page for the environment settings admin screen creates its helpers through the short names Common.Common and Common.FormatDateTime. These now live in the shared business namespace under Components.BU.Common, alongside the other common helpers. The page should use those shared helpers for error messages and date formatting, so that it builds and behaves like the other pages.

In AdminSetENVConfirm, the page load catch block, the btnHai_Click handler and that handler's catch block all create their helpers by the names Common.Common and Common.FormatDateTime. The common helpers are now defined under TORDALOR.Web.Components.BU.Common. DisplayPrintStateList is moving from BU.Common to Components.BU.Common in the same way, so I give every reference here the fully qualified Components.BU.Common path. That follows the sibling page. Adding an Imports line and keeping the short names would be shorter, but a bare "Common" can still resolve to another namespace or class of that name.

Behaviour should not change. ErrorException still returns the generic resource message that lblMsg shows, and the exception still goes only to the trace and event log. The FormatDateTime calls in btnHai_Click need a look to confirm that each method they use exists on the new class with the same result. One case to check is ConvertStr on empty input, which returns "0000/00/00 00:00:00". A build test should compile this page, and a test should force an exception and check that lblMsg shows the ERROR11 text.